Some names in this code bind to the wrong thing, or depend on which imports and namespaces are in scope. The bare Folder in the CheckExistsOrCreateFolder calls and the relative IO.FileAttributes are examples. The code should compile cleanly and always call the intended helpers, whatever other types named Folder or IO are in scope.

Today, the chunked copy and transfer routines in Namespace Model call Folder.CheckExistsOrCreateFolder on the destination's directory before they write. Inside this namespace, the simple name Folder probably resolves to something other than the intended helper, since the project has model types such as nodes and folders. The same risk applies to IO.FileAttributes.Normal in the cleanup that clears attributes and deletes sourcePath after an upload, because IO could bind to a nested namespace instead of System.IO. Related code elsewhere has the same problem: System.IO.File.Create is used where a node File is meant, and bare File, Document, AddressType and FavouriteFolder names are ambiguous.

I will fully qualify the names rather than add import aliases or rename types. Qualifying only touches the call sites and leaves other files unaffected. The one to use is Global.GartaNia.Fundamentals.Functions.Folder, with System.IO spelled out. The behaviour should stay the same: the result AndAlso short-circuit is kept, and a failed delete is still swallowed. A test should check that a missing destination directory gets created and that a read-only source file is still removed after upload.